The partial-pressure steps for a gas mixture are mixed up: a gas's share can appear in steps labelled with another gas's name. Separately, the pH solution for an acid with one H per molecule, such as 0.1 M HCl, does not draw its "1 H+" step properly. Both should read correctly.

In findPartialPressures, the adding and simplifyTwoPressures holders are created once, before the loop over percentages.Keys. Each pass sets final.endPoly to " pressure of " plus the gas name and adds that gas's "share*total" step. Because the holders are never reset, every later gas carries the earlier gases' steps too. A share such as 78% can then appear under another gas's name. The fix is to create both holders inside the loop so each gas starts empty. Hashtable order is unspecified, so the test cannot rely on step order. It should instead check every step whose text contains "%": it contains "78%" exactly when it ends with the N「2」 name.

For the pH case, the parser treats an ion with a trailing charge as one word only when it matches ^[A-Z][A-Za-z]*[+-]$. So a step text like "1 H+", which probably comes up when the acid gives one H per molecule, is not recognised as a word. I'll allow an optional leading count and space in that pattern. The existing H2SO4 check stays. A new check for 0.1 M HCl solution asserts that its HTML contains the expected number.